The localization download in SIFunctions_System_ZENRIRIO always fetches loca_ge.txt from a fixed content-server address. This makes it impossible to run the game or its tests against a local copy of the file. The address should be settable per instance, and the current server should stay the default.

Right now the coroutine builds its WWW request from a literal URL. It then yields on DownloadLocaReal. Whoever adds this component to a scene has no way to point it at a different file. The sample scene builder now attaches the component to PanelInventory and registers it in the interpreter's permanentFunctionLibrarys. That builder wants the download to read loca_ge.txt from StreamingAssets through a file:// address, the same way the debug tools' MASC_Connect already uses urlLoca.

I'll add a public string field, locaAddress, and give it the current server URL as its initializer, so existing scenes behave exactly as before. The WWW call then reads that field. A public field rather than a method parameter fits here because the call goes through the script interpreter, and the scene builder can simply assign the field after AddComponent. A test should check that the text downloaded into the built scene comes from the StreamingAssets file.